From the station management area we can open the media browser for a station's items, but three other per-station jobs cannot be reached from there. These are editing the station's scheduling rules, merging its advert logs into the coming day's hours, and editing its clock assignments. Operators should be able to do all three for the selected station from the same place. The advert log import should also say clearly whether it worked.

Today StationManagement holds shared helpers that act on a station, for example one that finds the first item of a given type and opens the shared media browser on it. There is nothing for rules, advert logs or clock assignments, so any UI that wants these has nowhere to call. I'll add three more shared entry points in the same style. Each takes the owner window and an ActiveStationInfo, and each checks for a missing station before it does anything.

The rules helper passes a StationRules built from the station's StationId to the existing EditStationRulesAsync. It returns that Task(Of Boolean), or False right away when the station is Nothing. The advert import casts station.MyriadLog to MyriadLog with TryCast, so if there is no station or the log is some other type it just returns quietly. Otherwise it merges from Date.UtcNow to one day later with ScheduleReasonEnum.Auto and the report set to None. It then shows GetResultsString in a message box with the station name as the title, using the information icon on success and the warning icon otherwise. I'm using UtcNow as the start instead of rounding down to the hour. Whether MergeAdvertLogAsync expects an hour-aligned value still needs a look. For clock assignments I open ClockAssignmentSetWindow without blocking, give it a title built from the station name, and return a completed task so all three have a matching async shape.

Tests should check that a Nothing station makes each helper return or finish without error, and that the rules helper gives False in that case. They should also check that the message icon follows result.Success. Callers such as menu commands still have to be wired up elsewhere.